Several menu bar items in the label editor don't do what they say. In the View menu, the ruler, grid and DB panel toggles are still marked as unsupported. They keep their own on/off state, so ticking them changes nothing in the editor and they can disagree with what is actually on screen. The table items for inserting and deleting rows and columns, distributing width and height, and merging and unmerging cells have no behaviour behind them. Choosing "insert line" asks for a rectangle shape. These items should work and stay in step with the editor's real state.

Right now the constructor of MenuBarViewModel creates IsRulerVisible as a fresh ReactiveProperty<bool> that starts true and IsGridVisible as one that starts false, and adds both to _disposables. The comments mark them 未対応 (unsupported). Nothing else reads them, so the View menu check marks are cosmetic. The DB panel toggle, IsObjectListPanelExpanded, carries the same mark. Because its backing state has to come from the editor, I'm treating all the View toggles the same way.

The fix is to stop the view model owning this state. The operation delegate already exposes IsRulerVisible, IsGridVisible, IsLeftPanelExpanded, IsRightPanelExpanded and IsObjectListPanelExpanded as the editor's own properties, so I'll take those instances in the setup code, in the part of the class where the property handlers are wired. Sharing the same ReactiveProperty objects makes the binding two-way with no syncing code. Mirroring them into local properties would need subscriptions in both directions and invites loops. The properties have private setters that don't notify, so after assigning them I have to call RaisePropertyChanged for each one, or bindings created earlier keep pointing at nothing. The local constructions go away entirely. Leaving them in would create throwaway properties registered in _disposables. It would also mean disposing properties that, once reassigned, belong to the editor, which is the wrong owner.

For the table menu, each command delegates to _tableProperty: InsertCells and DeleteCells with TableDataType.Row or Column, EqualizeCellSize, and MergeOrUnMergeCells(true/false). Note that distributing width equalizes columns and distributing height equalizes rows. The can-execute conditions matter most. Insert, delete and unmerge need at least one selected cell, since a single merged cell can be unmerged. Distributing and merging need more than one, and merging also requires SelectedCellRangeIsRect(). The && short-circuit means that check only runs once there are at least two cells. I use _lbxObjectHandler?.SelectedCells so a missing handler gives null, and null > 0 is false, which disables the command instead of throwing.

DelegateCommand doesn't re-query on its own, so the commands need something to raise their can-execute state when the cell selection changes. The setup code subscribes SelectedCells.CollectionChanged to SelectedCellsChangedHandler, along with SelectedObjects and ObjectsZOrderChanged, and unsubscribes through _disposables. I still need to check that this handler calls RaiseCanExecuteChanged on all eight new commands. Otherwise they stay stuck at their initial state.

InsertLineCommand passes ObjectType.Line but ShapeObjectType.Rectangle. This looks like a copy from the rectangle command just below, so I'll change it to ShapeObjectType.Line. The Fixed_Text object id is passed by the shape commands as-is, so I'll leave it. Separately, the cell-content path in PtCellObjectProperty casts CellContentType straight to ObjectType even though the numbers don't line up, so it needs an explicit mapping. The cut path registers an undo point that RemoveSelectedObjects already takes, which is another small fix.

Tests should pin down several things. The View toggles and the editor's ruler, grid and panel state stay equal in both directions. Inserting a line produces a line shape, not a rectangle. With no cells selected, every table command is disabled. With one cell selected, distribute and merge are disabled while insert, delete and unmerge are enabled. With a non-rectangular multi-cell selection, merge is disabled. Changing the cell selection flips these states without any other action.